The filter code that copies settings from one filter onto another is cluttered with explicit casts of the source object to Component before every GetComponent call or transform access. The casts make the camera-versus-sprite branches harder to read and review. This should be tidied so the code reads plainly, with the blur, the pixelate filter and every conversion behaving exactly as before.

The copy routine first checks whether this filter sits on a Camera. It then branches on whether `from` also has a Camera. In the sprite-to-camera branch it builds a screen-space matrix from the source's localToWorldMatrix and the camera's view and projection matrices. In the camera-to-sprite branch it does the same using the source camera. Between two sprites it scales intensity by the ratio of x scales. Each access to `from`'s transform or its Camera goes through `((Component)from)`. I believe `from`'s declared type already derives from Component, since the code casts it to Blur elsewhere and Blur is a Unity component. If so, these casts do nothing, and dropping them changes nothing at runtime: GetComponent and transform resolve to the same members. I still need to confirm that declared type before relying on this. If it were an interface or a plain object, the cast would be needed and removing it would not compile.

I am keeping the `(Blur)from` and `(SpriteRenderer)` casts, because they reach `_renderer` and the sprite and are not redundant. The same cast pattern appears in the Pixelate filter's copy logic, so I am cleaning that up in the same way to keep the two consistent. There is no behavior to change, so existing tests of the three conversion paths should still pass. Those paths are camera from sprite, sprite from camera, and sprite from sprite with the scale ratio.